The delete-confirmation prompt in the history list form shows its text backwards: the question "آیا ردیف انتخاب شده حذف شود" appears in the title bar, and the body reads only "اخطار". Users should see the question in the body and the warning word as the caption. The remove-old dialog opened from the same form should also be cleaned up after it closes.

The confirmation currently calls MessageBox.Show(this, "اخطار", "آیا ردیف انتخاب شده حذف شود", ...). The overload taking an owner window expects text first and caption second, so the question ends up as the title and "اخطار" as the message. The fix is to swap those two strings and keep everything else the same: YesNoCancel, the Question icon, Button2 as the default so Enter does not delete, RightAlign, and the Yes check that guards the deletion through axHistoryComponent. I will not restructure the prompt. Only the argument order is wrong.

Nearby, frmHistoryRemoveOld is created and shown with ShowDialog(this), and then LoadList() runs. A form shown modally is not disposed when it closes, so each use leaves one behind until the GC gets to it. I will call Dispose() right after ShowDialog returns. A using block would also work, but one call is enough here. To test, confirm the prompt shows the question in the body and "اخطار" in the title. Also confirm that Enter still answers No, and that the list reloads after the remove-old dialog closes.